The annotation parameters (Ordinate Dimension, Radial Dimension, Annotation Dot, Text Entity) show a "Manage…" collection item in their right-click menu, which makes no sense for these geometry types. That item should go, while the usual entries such as "Extract parameter" stay. The Ordinate Dimension parameter should also behave like its sibling geometry parameters for preview, hiding and baking, and appear in the ribbon as Params/Geometry/Ordinate Dimension.

Right now the base class appends a collection-management item to every persistent parameter's menu, and nothing in the ordinate dimension parameter stops it. I plan to override Menu_AppendManageCollection with an empty body and a short doc comment saying why it is empty. I'll do the same in the radial dimension, text dot and text entity parameters. Suppressing the one hook is narrower than overriding AppendMenuItems, which would force me to rebuild the rest of the menu. The test should place all four parameters in a GH_Document, collect the menu item texts, and assert that "Extract parameter" is still there and that no text starts with "Manage".

The preview region has its own problem. Hidden reads and writes _hidden, but no field by that name is declared, so I need to add one. Hidden, IsPreviewCapable, ClippingBox and IsBakeCapable are plain public members with no Implements clauses. In VB that means they don't satisfy IGH_PreviewObject or IGH_BakeAwareObject, and the class probably declares those interfaces, so I'll add the clauses. Two sibling geometry parameters get the same clauses so all of them match. The radial dimension and text dot PreferredCast also pass an untyped Object to the goo constructor, so I'll add an explicit DirectCast there. A ribbon test checking that Ordinate Dimension lists under Params/Geometry should confirm the parameter loads and registers.